The UF input form and the UF outputs form each build their tabbed DataGridViews with their own private helpers, which are nearly identical copies. The only intended difference is that the outputs grids are read-only while the input grids stay editable. Any change to grid styling or tab setup currently has to be made twice, and the two forms can drift apart without anyone noticing. I want both forms to build their grids and tabs from one shared setup. The outputs form must keep its grids read-only, the input form must keep its grids editable, and both must look and behave as they do today.

Right now UFSubForm has a private static NewGrid that creates a DataGridView docked to fill its tab, with adding rows, deleting rows and row headers switched off. It also has a private instance AddTab that wraps a grid in a TabPage and adds it to tabInputs. The outputs form has its own private NewGrid with the same settings plus ReadOnly = true, an AutoSizeColumnsMode of Fill and an AliceBlue background. Its AddTab is identical except that it targets tabOutputs. Two lines of UFSubForm's NewGrid that I haven't quoted here probably set the same column sizing and background, but I need to confirm that before deleting the outputs copy. Otherwise the outputs grids would quietly change appearance.

I'll keep UFSubForm as the single owner. NewGrid becomes internal and takes an optional readOnly flag that defaults to false, so the existing input-form calls stay as they are and the input grids stay editable. AddTab can't keep using the tabInputs field once another form calls it, so it becomes internal static and takes the TabControl as a parameter. The six input-form calls then pass tabInputs explicitly. I'm choosing a parameter over a separate read-only factory or a shared base class because the only real difference between the two copies is that one flag. Both forms already call these helpers from their setup code, so neither needs a new base type.

In the outputs form, the three grids get created with UFSubForm.NewGrid(true), the three tabs get added with UFSubForm.AddTab(tabOutputs, ...), and both private helpers go away. A test should check that the outputs grids are ReadOnly, the input grids are not, each TabControl ends up with the right pages in the right order, and each page holds exactly one grid docked to fill it.